The presentation-layer files carry stale using directives for namespaces they no longer rely on, such as licensing, native-memory arrays and reflection. Some types they use are not resolved through their current imports. The files should import exactly what they need and build cleanly.

This file imports Agilent.SA.LogicalLicenses, Agilent.Sa.System, Agilent.Sa.System.Licensing.Interfaces, Keysight.NativeMemory.Arrays and Keysight.XFramework.Reflection. The class body probably uses nothing from them anymore. It does reference types that are now reached through Agilent.SA.Vsa and a namespace simply called Data, and neither is imported. Removing directives piecemeal would leave a mix of dead and missing imports. So I want each file's list to match its real dependencies: drop the unused ones and add Agilent.SA.Vsa and Data. The other presentation files in SpectralFlatness, Sem, DDemod and Emi get the same cleanup.

One risk is name clashes. Pulling in broader namespaces can make a simple name ambiguous. The Emi file will need an alias so that IDataObject resolves to System.Windows.IDataObject. I should check this file for a similar clash between Data, Keysight.SA.Data and the WPF namespaces. The test is that the solution compiles with no ambiguity errors and no unused-using warnings, and that behaviour stays the same.